In the NPC flow selection code, the fallback branches for two NPC kinds put the result of FlowManager.Mono.GetByFlowEntity into a temporary variable that is used only to be returned. This adds noise in a method full of similar branches. Tidy these branches without changing behaviour.

In the fallback else-branch of the first NPC kind, and again in the branch under runtimeNpc.IsMaui(), the code looks up a flow entity by a fixed ID (242 and 240). It then calls FlowManager.Mono.GetByFlowEntity with that entity and runtimeNpc, stores the result in a local named behavior, and returns it on the next line. The local has no other use: nothing logs, checks or changes it. I plan to return the call's result directly. This keeps the same evaluation order and the same return value, including when the lookup yields null.

I am leaving the flowEntity local alone, because naming the ID lookup still helps readability. I am not touching the other branches, such as the IsBoat path, either. There is no new behaviour to cover with a test. The existing flow-selection tests, if there are any, should still pass unchanged for both IDs.